This file no longer builds against the current versions of the geometry and display libraries it uses. The closest-segment lookup on polylines now returns its distance and index as out parameters rather than ref. The 2D text-on-line call also wants its colour mode and trailing boolean flag given explicitly, and one imported namespace is no longer needed. The haunch marker placement, the height lookup and the dimension and name labels on the plan outline must work exactly as before, but compile cleanly alongside the other files being aligned to the same library versions.

The file calls GetClosestSegment three times, each time passing the distance and segment index by ref. The first call is in the height lookup, which reads the Z of the vertex at the closest segment's index. The other two are in the haunch code, which first finds where the line's first point sits on the border and then, after inserting a marker vertex, searches again for the last point. The library now declares these as out parameters, and the sibling files move their calls to out the same way, so this file has to follow.

Switching from ref to out changes nothing at runtime, because the callee now has to assign the values. In the height lookup, closeDist and closeInd are still set to 0 before the call. That is harmless, though no longer needed. The second haunch search still has to happen after the insert, because the insert shifts the border's indices, and the existing comment explains why. I leave that logic alone. The dist > 0.05 check after it keeps reading the freshly assigned dist.

The AddTextOnLine2D calls for the segment lengths and for the name, top and base labels need the same treatment that the other file gives its segment labels. There the colour mode is passed and then true for the new trailing boolean. The segment-length and name labels did not pass a colour mode before, so I pass 2 explicitly, and the base-level label keeps its 8. I don't want to guess what the boolean does beyond matching the other call sites. It probably affects how text is placed or oriented on the line, so it is worth looking at a drawn plan to confirm the labels still sit where expected. The garvotor_mainTask import seems to be unused here, so I remove it. If the build complains about a missing type, that assumption is wrong.

A test should pin down three things. The height lookup returns the Z of the vertex at the closest segment's index. The haunch start and end markers land at the right indices after the shifting insert, including rejection when the end point is more than 0.05 from the border. The plan labels show the same text as before, with the dimension values formatted to three decimals.